The about dialog opened with "/about" has no test to confirm that its vendor, version and description fields show the application's real version metadata. I want automated coverage so a wrong or stale value in that dialog gets caught instead of shipping unnoticed.

The existing tests drive the app through Start and use Modal.OnTop to act on whatever modal form comes up. They find controls by name with Get and click buttons with PerformClick. So far they cover a Cancel path that must not create a file. Nothing checks the about screen, yet its labels are supposed to reflect the assembly's version resources, and a mismatch there would go unnoticed.

I'll write a test that reads FileVersionInfo from the entry assembly's Location, because that is where the product metadata lives. Inside the modal callback I'll capture the text of vendor1, appver1, appver2 and appdesc1, then close the dialog with OK1 so Start returns. Comparing all four as one array pins down both the values and which label gets which field: ProductVersion goes in appver1 and FileVersion in appver2.

One thing still needs a look. Under the test runner, GetEntryAssembly may not be the application's own assembly, so I need to check which assembly the dialog actually reads from. The control names must also match the real form.